Several controls on the main monitor form do not work yet. On the receive side there is no way to switch between a per-frame trace and a one-row-per-PGN view with counts, no way to clear the list, and no way to show PGN, SA, DA or data in decimal or hex, one field at a time or all at once. On the filter side the user cannot choose between passing every PGN and passing only a table of PGNs, nor add, update or delete table entries (each a PGN of 0..262143, at most 50). Without these, busy J1939 traffic cannot be narrowed or read.

The form already has a receive grid, c1FlexGridReceive, and a filter list, listViewFilter, plus the buttons, combos and radio buttons around them, but those controls need handlers before they do anything. The receive loop probably reads state such as bRecordingView, nReceivedMessagesCounter, nDataDisplayCounter and the SessionFile display fields, so most of the work is setting that state consistently and sending the matching commands to the gateway through jCOM1939.

Trace and view differ only in one flag, so both buttons go through a single SetReceiveView helper. It sets bRecordingView, enables only the button that switches to the other mode, allows auto scrolling only in trace mode and unchecks it when leaving trace, then clears the list, because rows built under one mode mean nothing in the other. Clearing resets the grid to its header row and then sizes it to about one screen of empty rows (height divided by 19), and zeroes both counters so numbering and per-PGN counting start fresh.

For the number formats, each combo's handler stores its SelectedIndex (0 dec, 1 hex) into SessionFile.nDisplayPGN, nDisplaySA, nDisplayDA or nDisplayData. The all-dec and all-hex buttons could write SessionFile directly, but then combos and settings could drift apart; instead SetAllDataViews sets the four combos and lets their handlers store the value, so there is one path into SessionFile and the combos always show the real setting.

The filter mode maps to the gateway. Pass-all sends MM_J1939(2). Table mode first sends FA_J1939 for every PGN held in pFilterPGNs, then MM_J1939(0), so the gateway has the table before it starts filtering. Both handlers act only when their radio button becomes checked, since CheckedChanged also fires on the button being unchecked. Entry validation lives in CheckFilterEntry: the text must parse as a long in 0..262143, otherwise a warning appears and the field resets to "0". I call it on leaving the text box and again on save, since save can be clicked without the box ever losing focus in a way that validates. Saving looks for the PGN in the table and updates its description if found; otherwise it appends, refusing with a warning when 50 entries are already there. In table mode the new PGN is also sent with FA_J1939 so it passes at once. Deleting takes the index from the selected item's Tag, sends FD_J1939 when the port is open, shifts later entries up while renumbering nRow, and decrements the count.

Edge cases: after RefreshFilterList nothing is selected, so Delete must be disabled after save and delete, and the selection handler enables it only while an item is selected, also copying that entry's PGN and description into the text boxes for editing. Saving an existing PGN must not grow the table, and the 50 limit applies only to new entries. RefreshFilterList is expected to set each item's Tag to its table index; that still needs a look.

Tests should drive a simulated gateway with repeating traffic and check that PGN view keeps one row for PGN 65280 whose count rises, that switching to trace empties the grid but keeps the "#" header, flips the two buttons' enabled state, enables auto scrolling and then yields one row per frame. Another test should check that all-hex sets the combos to 1 and shows 65280 as FF00h with SA 1Ch and DA FFh, and that all-dec brings back 65280. Filter save, update, the full table and delete deserve their own cases.